The storage code gets the point record for a free node through a helper named only `ad`. That name says nothing about what it does, so every `WRAP.NODE_ReplaceData` call that passes it is hard to read and hard to review. The helper should get a descriptive name at all its call sites across the store partials. Behaviour must not change.

Right now every replace path hands `WRAP.NODE_ReplaceData` a `pointdatarec` built by `ad(...)` from a freenode. This happens for GNSS replacement, plain point edits, free node copies, GPS and verify-GPS nodes, and the SoloTS staff height change. A reader has to look up `ad` each time to learn that it produces the point record for a freenode. I am renaming it to `GetPointRecordFromFreenode` rather than adding a wrapper and keeping `ad`. A wrapper would leave two names for one thing, and `ad` would keep showing up in new code. Because the store is split across partial classes, every partial file that calls `ad` has to change together, or the build breaks. That includes the comment in the coordinate-edit path, which names the call and explains that it sees the new coordinate.

Order matters in some places. In one path the stored node is changed before the record is taken. In the SoloTS path the record is taken before the status is set to changed. I keep each call exactly where it is, so those orderings stay as they are. The definition of the helper, wherever it lives, still needs a look to rename it and to confirm no other callers remain, such as reflection or string lookups. This is a pure rename, so existing tests should pass unchanged. A useful check is that a replace after a coordinate edit still records the same data as before.